The model counter graph still refers to the old `Global` and `Local` values of `PersistentData.DataType`. The project now uses `Persistent` and `Temporary`. The graph should build against the current data types and keep its existing storage split: it reads the model key list from the long-lived store and keeps the owned counts, under the "Default" slot, in the other store. If this is not fixed, the graph either fails to compile or looks up the wrong data.

Three nodes in this graph use the data type argument. `Relay_In` for node 13 calls `uScriptAct_GetPersistentDataTimeKeys` with `DataType.Global` to fill `local_ModelList_System_StringArray`. Node 14 saves `local_OwnedCount_System_Int32` with `SetPersistentDataInt` using `DataType.Local`. Node 18 reads that count back with `GetPersistentDataInt`, also `Local`, with a default of 0. The comment above node 13 states the split: keys come from global data, counts from local data. My understanding is that the enum now uses `Persistent` and `Temporary` and no longer has `Global` and `Local`, so every call site needs a new value.

I map by the role each store plays, not by mechanically renaming. The key lookup is the long-lived store, so it becomes `Persistent`. The count write and the count read both become `Temporary`. Other graphs in the same change choose per call site, and some former `Local` uses become `Persistent`, so a blanket find-and-replace would be wrong. Here the comments describe what each node does, and that makes the intent clear.

The critical edge case is symmetry. Node 14 and node 18 must use the same data type. If they differ, node 18 never finds the saved value and falls back to 0, which the comment says still shows an owned count of 1. A bug like that would go unnoticed. A test should write an owned count through node 14, read it through node 18 and get the same value back. It should also check that the key list is read from the `Persistent` store. The node 13 comment still says "global" and "local", so its wording probably needs a look too.